The generated table classes, such as XlsBannerInfo and its siblings for seven-day, star-reward, random-gift, loading-background and recharge data, declare their script hook fields with the misspelled prefix "Hitfix" instead of "Hotfix". The delegate types they hold are already named __Gen_Hotfix_Delegate…, so the spelling is inconsistent. Any tooling or convention that finds hook fields by the "Hotfix" prefix will probably not treat these as hook points. I want every table class to use the correct "Hotfix" spelling so Lua patches for the constructor, the datas getter and GetExtensionObject can attach, with unpatched behaviour unchanged.

Each of these classes holds static delegate fields: _c__Hitfix0_ctor, __Hitfix0_get_datas and __Hitfix0_GetExtensionObject. It also has an instance LuaTable, __Hitfix_xluaStateTable, which stores whatever the constructor hook returns. When a delegate is non-null, the constructor, the datas getter or the explicit IExtensible.GetExtensionObject calls it. Otherwise it falls back to _datas or to ProtoBuf.Extensible.GetExtensionObject. The logic is sound. The problem is the name. The delegate types say Hotfix while the fields say Hitfix, and the hotfix machinery probably binds these static fields by name. If so, the fields stay null and patches never fire. I still need to check exactly how the injector resolves them.

I am fixing this by renaming the fields to match, not by teaching the lookup side to accept "Hitfix". That keeps one convention everywhere and touches only these classes. I am renaming all four identifiers in each class together, and in XlsRechargeInfo the region label as well. I keep everything else as it is: the order in which _datas is created before the constructor hook, the delegate type numbers (47, 1072, and the per-class getter delegates), and the fallback paths. References inside a class will fail to compile if I miss one. A reflective lookup would not fail that way, though. So I need to sweep all table classes, including files I am not editing right now, for any leftover "Hitfix", and check whether anything else refers to the old field names as strings.

A test should use reflection on each table class. It should assert that the static fields _c__Hotfix0_ctor, __Hotfix0_get_datas and __Hotfix0_GetExtensionObject exist and that no field contains "Hitfix". A behavioural test should then assign a getter delegate and confirm that datas returns the hook's list, which is not _datas. With no delegates set, datas should return the backing list that was created in the constructor and starts out empty.